The test classes for the forms duplicate things. Each one repeats the same cleanup that closes Form2 and Form1 after a test. The settings test also writes out the list of Form2's eleven text boxes twice. The start test lists them once more. Share both, so that a change to a field or to the cleanup is made in one place.

Today StartTests and SettingsTests each implement IDisposable with an identical Dispose that closes Forms.Form2 and Forms.Form1. This lets the next test get fresh default instances. The ordered array of text boxes (txtproxy through txtsocks) is also typed out in three places. Those are the start test's assertion and the settings test's fill and reload steps. If a field is added, or the proxyip.txt order changes, each copy has to be edited by hand.

I'll put a Felder function into the shared test module next to Pump. It takes a Form2 and returns the text boxes in proxyip.txt order, leaving out that file's empty and check box lines. The cleanup goes into a MustInherit FormTests base class that both test classes inherit from. I choose a base class over a helper call so xUnit still disposes each test instance automatically.

Felder has to be called again after einstellungenladen, because Forms.Form2 may then be a new instance. That is why it takes the form as a parameter. The fill loop now runs to werte.Length - 1 and indexes into Felder. The existing assertions keep pinning down the order.